The legacy Exchange calendar code has misleading local and parameter names. A local holding the EWS address is called `netTcpBinding`, though it is neither a binding nor anything to do with net.tcp. The client parameter of the internal `GetCalendarItems` overload is called `currentAccessWeb`, which says nothing. These names make the code harder to follow. Please tidy them up without changing behaviour.

In the public `GetCalendarItems(username, password, from, to)`, the code copies `EwsAddress` into a local named `netTcpBinding` and then passes that local to the `EndpointAddress` constructor. The actual binding is a `BasicHttpBinding` with transport security and basic credentials, so the name suggests a different transport than the one in use. The local adds nothing, so I'd rather pass `EwsAddress` straight into `EndpointAddress` than rename it to something like `address`. An extra name for a value already named well is only noise. The construction stays exactly the same: the same address, an empty `AddressHeader` array, and the same binding.

In the internal overload, `currentAccessWeb` is an `ExchangeServicePortTypeClient`, and its only use is the `FindItem` call. Calling it `client` matches its type and role. Since the overload is internal, callers within the assembly pass it positionally, probably, but I should check for any named-argument uses of `currentAccessWeb`, which would break on rename. None of this changes runtime behaviour, and the response-class check against `ResponseClassType.Success` stays as is. No new test is needed. Existing tests, if any exercise these methods, should still pass, and a successful build confirms that no caller depended on the old parameter name.